The LineDisplay service code is cluttered with casts that do nothing. Almost every common-property accessor wraps the device in an explicit cast to Microsoft.PointOfService.PosCommon before reading PowerNotify, PowerState, State, DeviceName, Claimed and the rest. Similar redundant int, string and delegate casts appear elsewhere in the LineDisplay service. The casts make simple one-line reads hard to scan and suggest a conversion is needed when none is. I want these accessors written plainly, with behaviour exactly as it is today: same values returned, same worker-thread marshalling, same error handling.

Each common-property accessor in this class follows the same pattern. It gets the session context, runs a delegate through session.DeviceThread.ExecuteOnWorkerThread, and inside it reads one member of the device. That covers PowerNotify (get and set), PowerState, State, CapCompareFirmwareVersion, CapUpdateFirmware, ServiceObjectDescription, ServiceObjectVersion, DeviceDescription and DeviceName, plus the Claimed check in the claimed-consumer lookup. The enum-valued reads go through the Convert table. Every one of these reads first casts the result of ConcretizationDevice(session.Device) to Microsoft.PointOfService.PosCommon and then reads the member.

That cast is an upcast. ConcretizationDevice is already used elsewhere in the LineDisplay code to reach LineDisplay-specific members such as CursorColumn, CursorRow, MarqueeRepeatWait and MarqueeUnitWait. So it probably returns the concrete POS for .NET LineDisplay type, which derives from PosCommon. The members read here are defined on PosCommon and inherited, so the compiler resolves them the same way without the cast. The cast adds a long parenthesised prefix to every line and makes a reader wonder whether some conversion matters. Nothing needs it.

I considered adding a small helper that returns the device typed as PosCommon and calling that. It would just move the same noise into a new name, and it would be a second way to reach the device next to ConcretizationDevice. The simplest form is to call ConcretizationDevice directly, as the LineDisplay-specific accessors already do. The other files in this cleanup follow the same rule. The int casts on MarqueeRepeatWait and MarqueeUnitWait go, along with the comment that described the int cast. So do the string cast on the argument to ReplaceTailByte and the explicit WorkerThreadHolder.TargetMethod casts on anonymous delegates, where the target parameter type lets the compiler infer them. I keep the casts that do real work: the conversions of Convert lookups to the contract enums, and the cast of the contract PowerNotify value to Microsoft.PointOfService.PowerNotification in the setter.

The one risk is member hiding. If the type ConcretizationDevice returns declares its own member with the same name as a PosCommon member, for example a new PowerState or State, dropping the cast would bind to that member instead of the base one. For the Convert lookups it could also change the key type. I still need to check the return type of ConcretizationDevice and confirm that none of PowerNotify, PowerState, State, Claimed, the capability flags, the description properties or ServiceObjectVersion is redeclared there. If one is, that line keeps its cast. The same check applies to the removed int and string casts. MarqueeRepeatWait and MarqueeUnitWait must already be int, and convertedStringBeforeParameterConversion must already be a string. Otherwise the build fails or an implicit conversion appears where there was none.

Everything else stays as it is. The delegates still run on the session's worker thread. retValue is still assigned inside the delegate and returned afterwards, and that still relies on ExecuteOnWorkerThread having run the delegate before it returns. The claimed lookup still assigns claimedConsumerID only when Claimed is true. A PosControlException from that read still just skips the session, and the existing catch blocks are unchanged. No comment references the removed cast except the MarqueeRepeatWait and MarqueeUnitWait ones, so only those comments need adjusting.

A test should pin down that each accessor returns the same value as before against a device stub. PowerNotify should round-trip through set and get, and PowerState and State should map through Convert to the same contract values. ServiceObjectVersion should still produce the same UposVersion fields. The claimed-consumer lookup should still find the claiming session and skip one whose Claimed read throws. A clean build with no new warnings is the main signal that no overload or member binding changed.